On platforms where one voltage regulator feeds every domain, a voltage override proposed for one domain, such as graphics, should also be proposed to the other domains, including the core. Today this mirroring seems to fail when the override comes after another control in the same proposal batch, such as a power limit. The core then keeps a stale proposed voltage while the shared regulator is actually being changed. Order within a batch should not matter.

My guess is that the propagation logic in the tuning service checks only the first proposal in a batch, or stops once it sees a control that is not a voltage control. An override placed after PowerLimit1 would then never be copied to the sibling domains. I still need to find exactly where shared-VR mirroring happens. The fix should look at every proposal in the batch, not just the leading one, and still leave it alone when the regulator is not shared. Duplicates need care: if the caller also proposes core voltage explicitly, I have to decide which value wins.

For the test, I start the service with an empty settings dictionary. I stub the OC mailbox word at "0x04,0x00,0x00" to return 0x0, which I expect the topology read to interpret as a VR shared by all domains. I propose PowerLimit1 at 100 and then graphics voltage override at 1.0 in a single call. I assert that ProposeChange succeeds and that the core voltage override's Proposed value becomes 1.0. A test that pins the case where another control comes first catches the ordering bug directly.